The journal print window opens with an empty document viewer: the journal entries that are about to be printed are never displayed, so the user cannot preview what will come out of the printer. Its print button and Ctrl+P also do nothing useful. They either do nothing or fall through to the viewer's built-in print, which skips the usual printer question and the normal close handling. The window should show the formatted journal when it opens. Printing from it should ask for a printer, print through the existing journal print path, and then close the way it does after any other print.

Right now Window_Activated only flips _firstActivated on the first activation and does nothing else, so documentViewer.Document is never set. CommandBinding_PreviewExecuted and CommandBinding_Executed are both empty bodies. The print command therefore either does nothing or reaches the DocumentViewer's own print behaviour, and DidClose is never told whether anything was printed. The content itself already exists: CreateFlowDocument builds the flow document, and Print(ref printDlg, NoahPatient, Actions, ...) does the real printing.

For the preview, the first activation is the right moment because Actions and PrintCfg are set by then, which is why the flag already exists. A DocumentViewer only accepts fixed documents, so I can't hand it the FlowDocument directly. I'll write the flow document's paginator into an in-memory XPS package and return its FixedDocumentSequence. The package has to be registered in PackageStore under a pack URI so the viewer can resolve parts. I remove any earlier registration under the same URI first, so reopening the window doesn't fail on a duplicate key. Swapping the viewer for a FlowDocumentReader would also work, but the window is built around DocumentViewer and its toolbar. The in-memory stream and package are never closed or disposed, and the URI stays registered after the window closes. That cleanup probably deserves a look later.

For printing, PreviewExecuted will call the Executed handler directly. I'm counting on the command binding to mark the command handled once the preview handler has run, so neither the viewer's own print nor a second Executed call follows. That needs checking, because a double print would be worse than no print. The Executed handler shows a PrintDialog and calls Print only if it returns true. It then calls DidClose with DidPrint based on whether _printDlg is non-null. My understanding is that PrintIt stores the dialog it actually printed on, so a cancelled dialog leaves DidPrint false. That is worth confirming against PrintIt.

Tests should pin down several things. The viewer has a document after the first activation, and a second activation does not rebuild it. Opening the window twice does not throw on the pack URI. Ctrl+P and the toolbar button each print exactly once. Cancelling the dialog calls DidClose with DidPrint false, and a confirmed print calls it with true.